The play tests for the menu, shark and level selection are named after numbered entries in a shared jobs list. Their names carry prefixes like Job01_ through Job12_ and Job25_, and the header comment points at those job numbers. That numbering ties the tests to an outside document. It also makes the names noisy and the order misleading, since job 25 sits among the menu tests. The tests should be named only for the behaviour they check, and their comments should describe the menu and selection without citing job numbers. That way they read on their own and keep making sense if the list is renumbered or dropped.

The menu and selection test class is MenuAndSelectionTests, deriving from Play. Its header comment says it holds one test per job of the menu and the shark and level selection, and cites shared/JOBS.md entries 1–12 and 25. Every [Fact] method name begins with a job prefix: Job01_SoundOffSurvivesASceneLoad, Job03_Shop, Job12_LevelSelection, Job25_CoinsAddedShownAndBought, and so on. The part after the underscore already says what each test checks, so the prefix only maps the test back to that external list.

That mapping is the problem. It couples test identity to a document's numbering, and the numbering does not even line up with how the tests are grouped. The coin test carries 25 because jobs 13–24 belong to level play in another class. Anyone reading a failure report sees "Job08_..." and has to consult the jobs file to learn nothing the rest of the name does not already say. If the list is reordered or retired, every name becomes wrong.

I'll drop the "JobNN_" prefix from each method and keep the descriptive remainder unchanged, so SoundOffSurvivesASceneLoad, TheMenuPlaysItsMusic, Shop, BrowseSharks and the rest stay recognisable. In the header I'll remove the "One test a job of" wording and the JOBS.md citation. It will simply say these are the menu and the shark and level selection, played through the example's scenes as a player types them. I considered renaming more aggressively, for example expanding Shop into something longer. But the existing suffixes are already the behavioural names, and keeping them minimises churn. The test bodies stay exactly as they are: the Type scripts, PlayerPrefs setup and assertions are untouched.

The same cleanup has to happen in the sibling test files, or the job vocabulary will linger. The level test class is named LevelJobTests, its methods run Job13_ through Job21_ and onward, and its header mentions Jobs 13 to 24 of JOBS.md. That class should become LevelTests, with unprefixed method names and a header that just says a level is played as a player plays it. I think a file rename goes with it. The rule test classes, LevelRuleTests and MenuAndSelectionRuleTests, mention "the level jobs" and "the menu and selection jobs" in their header comments. Those should say "a level" and "the menu and selection" instead. Something outside the test files may filter tests by the Job prefix, such as a script or CI configuration, and that still needs a look.

Edge cases are mostly about name collisions. After stripping prefixes, the method names in one class must stay unique. They do here, because the suffixes were already distinct. A short name like Shop or LevelSelection sits alongside the Shop and LevelSelection concepts in the game code, but as a method inside a test class it does not clash. The MoreGames suffix joined by an underscore in AndroidMenuAsksForItsAdAndSignsInOnce_MoreGames is unrelated to the job prefix, so I'll keep it.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite discovers the same number of facts in each class as before, and all of them pass as they did. A quick search for "Job" across the test files should turn up nothing.